Several wizard screens misbehave in ways that cost users their choices or corrupt the project, and nothing in the UI tests guards against them. The CDK organization tab should keep the chosen unit after Back and forward. The in-memory tab should refuse an empty database name even before the tab is shown. The add-transaction-table dialog should leave the cube untouched when a link fails its check, and should report an unreadable table instead of accepting it. Going on twice from the online CRM company page should not list a company twice. These behaviours need tests that fail if they regress.

These complaints all involve state that outlives one pass through a page or dialog. The wizard fills pages again when they come back into view. It validates pages that the user may never have opened. Dialogs change the model before OK is final. I want UI tests that drive the real controls by name through the existing Find helper and check both what the user sees and what ends up in the shared registries.

For the CDK organization tab, the advanced page calls InitializeData every time it is shown. If that call rebuilds the tab from defaults, the "all" box comes back ticked and the selected list is cleared, even though CDKIntelliDealerAcceleratorData still holds the unit. I will set up an IntelliDealer product with one company and one division. The test unticks allCheckBox, picks the division node, presses addButton and validates. It then calls InitializeData again and asserts that the box stays unticked, that selectedList still has one item, that validation passes, and that selectedOrganizationalUnits holds exactly one entry, so nothing is duplicated. Product, data and companies are global, so I save them and restore them in a finally block.

The in-memory tab probably relies on events or focus that never fire on a tab the user has not selected. I can mimic that by adding AdvancedInMemoryControl to a form that is never shown. The test sets a start date a month back so only the name check is left to fail. It expects ValidatePage to return false with exactly one message, the "illegalCharsInPath" text. RunClosingMessageBoxes from WebServiceTests collects the message boxes, so the test does not block.

AddTransactionTable needs two cases. In the first, the cube has one dimension whose key attribute points at the fact table, built on the Region database. The test chooses link-via-dimension without choosing a dimension, then presses OK. It should see only "addTableErrorSelectTableAndKeys", a dialog result other than OK, and an empty FactTables. That last check is the main one, because the risk is that the dialog adds the fact table before the links are validated. In the second case, a source database lists Region but returns null from ReadTable. I will add a small private test double for that next to the existing databases. OK should report "noTransactionTableSelected" and again leave the cube empty. A dialog that goes on with a null table would probably throw or add an empty fact table.

For the CRM online company page, I load the "biacrm" page graph through PageGraphLoader on a MainForm, find MSCRMOnlineCompanyPage, and read its private pageControl field by reflection. I tick one company in companiesListBox and call Validate twice. CompanyRegistry must then hold that exact instance once, which I check with Assert.Same on Single. If Validate adds companies without clearing or checking first, the second pass creates a duplicate that later steps would build twice.

The production fixes for these paths still need a look on their own. Whatever they turn out to be, these tests pin the results a user can observe. Each test that uses the registry sets it to a known list and restores it afterwards, so test order does not matter.